Several test classes each carry their own copy of the same configuration bootstrap: set the dispatcher, build a composition container, register the configuration provider, install the service locator, then run the configuration service. The copies differ only in the provider type and, for the Cleaner tests, one extra part. Test setup should live in one place so the composition steps cannot drift apart between suites.

This upload test's StartConfiguration sets DispatcherHelper.CurrentDispatcher and builds a CompositionContainer with the Infrastructure assembly's ComposableAssemblyProvider. It registers ConfigurationProvider as the singleton IConfigurationProvider and sets the container as the ServiceLocator and IServiceLocator. It then resolves IConfigurationService and calls Run. Another Explorer test has the identical body. The Cleaner tests differ only in that they also register ShellViewModel, because the real Cleaner provider registers a WPF Shell that cannot load here. Copying this for every new suite means any fix to the composition order has to be repeated by hand.

I'll pull the body into one internal static helper in the Tests namespace. It takes the configuration provider type and a params array of extra part types, which covers both the plain case and the Cleaner case without a subclass or flag. The extra parts must be registered after the provider and before the locator is set, the same order the Cleaner copy uses now. Here the method collapses to one call passing typeof(ConfigurationProvider). The System.Windows.Threading, Composition, Containers, Providers and Threading usings go, since only the helper needs them. The existing tests should pass unchanged; the Cleaner tests still need ShellViewModel to resolve.